The temporary zip folders under the client's TEMP directory are named from the current time using a 12-hour clock. That means morning and evening runs can produce the same folder name, for example 09:15 and 21:15 on the same day. Folder names should be unique through the whole day and should sort in real chronological order, so that temp data from separate operations never collides.

In three places the code builds a temporary path from DateTime.Now with the format "yyyyMMddhhmmssfff". That value becomes asyukuDate in two methods and is passed straight into Path.Combine(dataPath, ...) in the third. In .NET format strings, lowercase "hh" is the 12-hour hour and there is no AM/PM designator in the string. So 01:00 and 13:00 give the same digits. Two operations exactly twelve hours apart down to the millisecond would map to the same zipFilePath. That is unlikely, but the names are ambiguous, and sorting the folders by name does not match the real order. Anyone cleaning up or inspecting TEMP by name would be misled.

The fix is to use "HH", the 24-hour hour, in all three format strings. This keeps the name length and digit-only shape unchanged. Adding "tt" would also remove the ambiguity, but it brings in culture-dependent text, possibly non-ASCII, into a file path, and it still would not sort correctly. The dataPath construction and the rest of each method stay as they are. I still need to check whether any other code parses these folder names back into times and assumes a 12-hour value. A useful test fixes a DateTime in the afternoon, for example 13:05, and asserts that the generated folder name contains "13", not "01".